When the profiles settings form restores a printer profile selection, it matches only by ID. If the ID no longer matches any entry, for example after profiles are recreated or reloaded, the selection stays on the old item. It should also find the same profile by its name.

Right now, when View.PrinterProfiles has a DataSource, the code walks the list, compares each profile.ID with printerProfile.ID, and sets SelectedItem on the first hit. When nothing matches, the comment says the previous selection is left as it was. That is the problem: a profile that still exists under the same PrinterProfileName but has a different ID is never re-selected.

I'm keeping the ID pass as the primary match and adding a second pass that runs only when the first one found nothing. It compares PrinterProfileName with string.Equals, which is ordinal, case-sensitive and null-tolerant. Merging both checks into one loop could pick a name match that sits before the true ID match, so the order matters. A flag set in the ID loop gates the name loop. If neither pass matches, the selection still stays untouched, and the comment needs updating to say so. If two profiles share a name, the first one is taken. Tests should pin down that an ID match wins over an earlier name match, that a name-only match is selected, and that no match leaves SelectedItem unchanged.